The Export command for processes behaves backwards. It is enabled only when at least one selected process is export-locked, and it stays disabled for unlocked processes. Users need to export unlocked processes, and locked ones must stay blocked from export.

In CanExport, canExport starts as false. The loop over DataGridProcesses.SelectedItems sets it to true as soon as any Process has ExportLocked set. Combined with the user-right check for "PROCESS"/"EXPORT", the command is allowed only when the selection contains a locked process. That is the reverse of what the flag means. The fix is to start canExport as true and clear it when any selected process is ExportLocked. One locked item then blocks the whole selection, which fits a multi-select export better than allowing it when some items pass.

The null/empty-selection branch and the rights check keep the same shape. What CanExecute is set to when nothing is selected still needs a look, since the part that handles that case isn't in front of me. A test should cover three selections: all unlocked with the right granted gives true, a mix with one locked gives false, and unlocked but without the right gives false.